In the generated menu scene, the squad and line-up cards do not work the way the game expects. The line-up uses the same prefab as the squad list, so it shows the full-size progress bar instead of the small one. Neither card's back face (the stats side) is hidden at first. The manager-point and level toasts on a card do nothing. Tapping a card has no options drop-down to open. Squad cards need to show correctly and respond to taps, so that Info and Swap work from the squad screen and the scripted squad tests can drive them.

Right now MenuScene builds one card. It takes the "CardTemplateProgressBar" prefab, adds a ProgressBarController to its "CardTemplate-LevelOutterImage" child, makes a "PlayerCard" prefab with a PlayerCard component pointing at that bar, and puts a CardImageController with five sprites on the background. That single object is assigned to both gm.PlayerCard and gm.TacticPlayerCard. So the line-up spawns squad-list cards with the large bar. PlayerDropDownController is placed on "MenuGlobals" without any setup, which leaves its dropDown field empty.

PlayerCard now draws skills onto "CardTemplateAttributesGKSquadReverse" or "CardTemplateAttributesOutfieldSquadReverse" for squad and tactics cards. It also wires its Button to open the drop-down through PlayerDropDownController.ShowDropDown. Both card prefabs therefore need the same preparation. I'll put the construction in a local Func that takes the card prefab name and the bar prefab name. It builds "PlayerCard" with "CardTemplateProgressBar" and "TacticPlayerCard" with "CardTemplateProgressBarSmall". I could copy the block instead, but it would grow with the new steps and the two copies would drift apart. A shared helper keeps both variants the same apart from their prefab names.

Inside that helper I deactivate both reverse panels, so a card starts on its front face. I also add a Toast component to "MPTextToast" and "RewardsPanel/LevelTextToast", so the upgrade's manager-point and level feedback can play. Transform.Find returns null when a path is wrong. These paths have to match both prefabs, or scene generation fails with a null reference. That is worth checking against the TacticPlayerCard prefab in particular, since I'm assuming it has the same hierarchy.

For the drop-down, the Place callback finds squad + "PlayerDropDown" and hides it. Without that, ShowDropDown would fail on a null dropDown, and the menu would start with the drop-down visible. This assumes `squad` is the squad-screen path prefix already defined earlier in the method. Tests should cover the J09 flow: tap a bench card, choose SwapButton, tap a line-up card, and check that the line-up and formation are saved and the cards land in the right boxes. They should also cover J10: InfoButton opens the player modal. It would be good to assert that the line-up card carries the small progress bar, and that a squad card's back panels start inactive.